The schedule appearance-resolution code writes "no appearance properties" as a cast of the literal zero to AppearancePropFlags. This happens in several files, both in initialisations and in "nothing left to resolve" checks. It reads poorly and hides intent. Express the empty flag set through the enum's own named value everywhere, with behaviour unchanged.

Right now the appearance code builds empty flag sets with `(AppearancePropFlags)0`. In this file that covers the `requiredFlags` initialiser and the `unused` ref argument in the `ResolveAllDayEventAppearance` overload. In the other files it also covers the early-return checks such as `requestedPropFlags == (AppearancePropFlags)0` after each merge step. Nothing is broken. The cast is just noise, and a reader has to know that zero means "none" for a flags enum. I will use `AppearancePropFlags.None` instead. That assumes the enum defines `None` as zero, which I should confirm in its declaration before relying on it. A different approach, such as a helper that checks for an empty set, would add indirection for no gain.

The replacement has to happen in every file that uses the cast, not only this one. Otherwise the codebase mixes two spellings of the same value. The edit is purely textual, so a semantic change could only come from `None` having a nonzero value. A reasonable test resolves a day or all-day appearance where every property gets satisfied early and checks that the result is identical and the early return still fires.